The yearly profit-and-loss summary report shows the wrong date in its header line "สำหรับระยะเวลา 12 เดือน สิ้นสุด ณ วันที่ …". It should show the end date the user picked in the condition dialog, so the printed period matches the data in the report.

After the condition dialog returns OK, the code builds the condition text from the screen's date read with _g.d.resource_report._at_date, formats it as "d MMMM yyyy", stores it in _conditionText, and then calls _buildReport. The header claims the 12-month period ends on that date. The condition screen for this report probably puts its period end in the _to_date field, so reading _at_date gives an empty or stale value, and the header no longer matches the range the report covers. I want to confirm this against the screen definition before relying on it.

The fix is to read the same field the report uses for its end date, which is _to_date, and leave the Thai text and formatting as they are. I could add an _at_date field to the screen instead, but that would give the user two end-date inputs that might disagree. A test should check that the header date equals the chosen end date.